When a JSON string nests an object under its own key, such as a "node" object holding another "node", JSON deserialization never finishes. The step just hangs, and the task has to be killed. It should instead fail promptly with an activity error that names the type it could not resolve.

Separately, every property on a generated type gets accessor methods named get_value and set_value, whatever the property is called. Tools that find accessors by the usual get_<Name>/set_<Name> names cannot match them. Accessors should carry their property's name, as they should in the type-definition step.

The deserializer builds a dependency graph keyed by the type names it has to generate, then orders them in passes. Each pass scans a snapshot of the keys, arrKeys, from last to first. Any key whose dependency list is empty is emitted and removed from the other keys' lists. If keys depend on each other in a cycle, no pass ever removes anything. The outer loop keeps rebuilding arrKeys from the same dictionary and spins forever. A self-nested object is the simplest case: the key ends up depending on itself.

I could cap the number of passes or keep a visited set, but the existing structure already gives an exact signal. A pass that makes no progress leaves dependencyGraph with as many entries as the snapshot it started from. When dependencyGraph.Count still equals arrKeys.Count after a pass, the remaining keys can never be freed. At that point I throw an ActivityException using R.ErrorTypeNotDefine_f with arrKeys[0], so the message names one of the stuck types. A pass that frees even one key still shrinks the dictionary, so valid but deep orderings are unaffected.

For the accessors, DefineMethod currently uses the fixed names "get_value" and "set_value" for every property. I name them "get_" and "set_" plus nPoperty.Name, and the type-definition step gets the same fix. The test should run deserialization of a self-nested JSON object on a background task and assert two things: it ends within a time bound, and it ends with an ActivityException. Which error code the caller finally sees probably depends on how the surrounding step handler wraps this exception, and that still needs a look so the assertion matches.